The generic data classes each report update failures with their own result codes: NotFound or Error in some, ID_NOT_MATCH or INVALID_VALUE_TYPE in others, IdIsChanged elsewhere. Callers cannot handle failures uniformly. Every class should report a wrong ID and a wrong value type the same way, under one shared interface name.

StringData.Update checks the ID first and returns EUpdateResult.NotFound on a mismatch. It then returns Error when the value is not an IValueString. IntData does the same. DoubleData and EnumData use ID_NOT_MATCH, INVALID_VALUE_TYPE and SUCCESS, and BoolData uses IdIsChanged and ValueTypeIsChanged. So the enum has drifted into overlapping members, and a caller must check several members to tell an ID problem from a type problem. I'm settling on InvalidID, InvalidType and Success everywhere. I'm also renaming the implemented interface from IIDDataValue to IIDData, since these classes are changing anyway.

In StringData the order of the checks stays the same: ID before type, so a value with both wrong still reports InvalidID. The list container follows the same mapping. A missing element or an out-of-range Remove index reports InvalidID, and a rejected element reports InvalidType. The old enum members probably have other users, and those still need a look. Tests should check both failure codes for each class, including the case where ID and type are both wrong.